Changing the price of a line in an existing (old) order from its right-click menu does not work properly. Whoever approved the price change gets lost or wiped through a view lookup on the main window. The price change should remember the authorizing staff member, keep that record on the main screen, and reset it once the dialog closes.

In this file the price-dialog callback reaches the authorizer through `viewModel.mainViewModel.mainView.DataContext as BCA01MainViewModel`. It then reads `CustAuthInfo.ValidUser.EMP_NO` into `orderModel.staffCode`, and on close it resets `CustAuthInfo` the same way. That cast is fragile. If `mainView`'s DataContext isn't the main view model, the result is null and it throws. The main view model now exposes `CustAuthInfo` and `mainView` itself. `mainView` comes from `Window.GetWindow(view)`, and whatever that window's DataContext holds is not guaranteed to be `BCA01MainViewModel`. `mainViewModel` is assigned on each old-order line when it enters `SourceOldItems`, so going straight through `viewModel.mainViewModel.CustAuthInfo` is the right path.

`IsModifyPrice` fills `CustAuthInfo` with either the logged-in user or the approver. I read it in the callback and replace it with an empty model when the dialog closes. The `BN_Utils.Message` using becomes unnecessary. A test should confirm that a price change records the approver's EMP_NO in `staffCode`. It should also confirm the authorization is cleared after the dialog closes.